The color-glyph drawing code in the graphics layer reads the OpenType COLR table and the bitmap glyph metrics through classes and members whose names say nothing about what they hold. Examples are a layer table typed as ActivatorService with members AttachNode and CopyTemplate, and bitmap metrics typed as CommandStream with fields like UpdateLine and ShowPath. Anyone checking this against the OpenType spec has to guess which field is the advance, the width or the bearing. The code should read in the spec's terms, and rendering of color and bitmap emoji glyphs must stay exactly as it is.

When a TrueType font has CPAL and COLR tables, this code looks up the glyph index in the COLR table's base-glyph map. If there is an entry, it flips the y axis and walks the entry's layer range, from LoadPath up to but not including LoadPath plus PublishActivator. For each layer it fetches a layer record and turns that record's glyph into a path. For bitmap glyphs, NavigateWindow returns the PNG bytes plus either a Memory or a metrics object. From the metrics object the code takes the advance, the width, the height and the two horizontal bearings. All of this works, but the types and members carry meaningless names. ActivatorService, AttachNode, CopyTemplate, CommandStream, UpdateLine, ShowPath, BatchBuildEmulator and InsertMemory give a reader no way to tie the code back to the COLR or bitmap metrics structures.

I am renaming the types and members themselves, not wrapping them or adding comments. The same unclear names show up across the font code: the kern and name tables and the leader character's RebuildTextFile property are in the same state. Renaming at the source fixes every call site together. The COLR table type becomes OtfColrTable, with BaseGlyphRecords and LayerRecords. The metrics type becomes OtfBigGlyphMetrics, with HoriAdvance, Width, Height, HoriBearingX and HoriBearingY. The mapping has to follow the current order of use exactly, because mixing up Width and Height or the two bearings would compile and still distort the glyph. DeploymentTree, LineFactory, SymbolFactory and OpenVector.RebuildTextFile keep their names for now, so this file still mixes clear and unclear names.

This is a pure rename, so no behavior should change. The as-casts, the TryGetValue lookup on (ushort)glyphIndex and the layer index arithmetic all stay as they are. The class definitions, NavigateWindow's out parameter and every other reference to these types need updating together. Other call sites outside this file probably exist and still need a look.

For tests, I want a font with COLR layers to produce the same layer paths in the same order. I also want a font with sbix or CBDT bitmaps, taking the metrics branch, to produce the same image size, bearings and advance as before.